The test fixture's connection to the SQL Server in the test environment breaks when a port is configured through MIBEZO_SQL_PORT. When the saved connection is "server,port", the SCADA login dialog comes up with the wrong server, so the UI tests never reach the main form. Tests need to connect reliably with or without a custom port.

Today the fixture builds "127.0.0.1" plus an optional ",port" suffix and saves it through CWXConnections.Save with database BSContainers and the scada/scada login. It then relies on frmConnect pre-filling from that saved entry, and only clicks comOK. The connection list is probably stored as one comma-separated registry value. An embedded comma in the server name then splits the entry, so the dialog reads back a truncated or shifted server. Without a port everything works, which is why this only fails when MIBEZO_SQL_PORT is set.

I could change how CWXConnections persists entries, but that touches production storage and existing users' registry data. Inside the fixture it is simpler to put the server string in a local and, once frmConnect is shown, type every field into the dialog myself: cboInterface, cboDataBaseName, chbLogonWithNT unchecked, cboLogonUserName and txtLogonPassword, then click OK. I keep the Save call so anything else that reads saved connections still finds an entry. I'll leave a comment explaining why. A test run with MIBEZO_SQL_PORT set and one without should both reach the frmScada Shown event.